When a GRIB2 grid is cut into mesh blocks for CSV output, the tool sometimes writes one block too many. For example, a grid 50 columns wide fits inside one 80-column block, yet a second block file (7119) is produced alongside 7118. The block count along both longitude and latitude should be a true ceiling: one block for each full stretch of the grid, plus one only when cells are left over. Extra block files waste work and can be mistaken for real data. This happens in all three mesh export routines.

In each of the three mesh export routines, the number of blocks along longitude (wKeidoCntMax) and latitude (WIdoCntMax) is found by dividing the cell count by the mesh block size as floats and adding 0.5f before the int cast. That rounds to the nearest integer. Then, if wKeidoCnt % gDKeidoCnt (or the latitude equivalent) is above zero, one more block is added. So a partial block gets counted twice whenever the leftover is at least half a block. A 50-column grid gives 50/80 = 0.625, which rounds to 1. The remainder is non-zero, so the count becomes 2, and an empty or meaningless 7119 block is written.

The rounding and the remainder check each try to cover the partial block, so only one of them should stay. The remainder check expresses the intent, so I will drop the + 0.5f and let the cast truncate. With truncation followed by the conditional increment, the result is a ceiling. I could instead switch to Math.Ceiling, but that would leave the remainder branch still adding its own block. Keeping the existing structure is the smallest fix. The same edit goes into all three copies so the routines stay consistent. The remainder is taken with gDKeidoCnt/gDIdoCnt while the division uses the ...MESH variants. Those are probably the same size, but that still needs a look, because a mismatch would bring back the miscount.

Edge cases: an exact multiple of the block size now gives exactly the quotient, and a grid smaller than one block gives 1. A test should use a 50-column grid and check that 7118.CSV is written and 7119.CSV is not, which pins down the longitude count in the mesh export path.